When a work order's planned quantity (AnaMiktari) is 0, missing or unreadable, its completion ratio comes out as NaN, or as Infinity if anything was produced. Infinity then passes the 100 check, so such orders look fully complete. Those orders should show a ratio of 0.

Right now the loop reads AnaMiktari into isemrimik, and a failed conversion is swallowed, so isemrimik stays 0. It then always computes tophamgerceklesenmiktar / isemrimik * 100. In double arithmetic, dividing by zero does not throw. It gives NaN when nothing was produced and Infinity otherwise. That value goes straight into GerceklesmeOran, and Infinity passes the later 100 check, so an order with no usable plan is treated as finished.

I'll guard the division so it only runs when isemrimik is non-zero. Otherwise oran keeps whatever it already holds, and I'll update the comment to say it stays 0. I still need to confirm that oran is reset to 0 for each row. If it isn't, a previous row's ratio would carry over. Catching the exception wouldn't help here, because floating-point division never throws. A test should cover three cases: planned 0 with output 0, planned 0 with output above 0, and an unparsable plan. Each should store 0 and not pass the 100 check. The normal case of 50 against 200 should still give 25.